When a resources context fails to download, the download-contexts loading step does not report the failure. Its loading operation never reaches the Failed status, so anything waiting on it cannot react. The step also stays marked as busy, and every later attempt to load again throws "Already start loading". A failed context should make the step's operation end as Failed and leave the step free to be started again, so callers can show an error or retry. A unit test should cover this case.

Right now `Loading()` guards with `_loadingOperation`: if it is set, the call throws "Already start loading". The comment says the field is cleared on success but stays set after a failure. In the loop that watches each context's operation, a `LoadingStatus.Failed` result throws "Failed load context" and does nothing else. The `ILoadingOperation` handed back to the caller is never completed. Its status never becomes Failed, and the step can never be reused.

I'll keep the throw, because the exception probably feeds the coroutine's error handling and carries the context key. Before throwing, I'll call `CompleteFail()` on `_loadingOperation` and then set the field to null. The order matters: the operation has to be marked failed while we still hold it. Dropping the throw and returning quietly would hide the failure from error reporting, so I won't do that. The comment above the guard also needs rewording: the field is now cleared whenever the load ends, not only on success. I still need to check that the success path clears it the same way.

The test needs a context that fails reliably. I'll add a small private `BaseResourcesContext` subclass whose only required resource is an empty string. That asset has no address, so its download should fail. I'll register it, run the step with its name, and advance the test time provider a few ticks. Then I'll assert that the returned operation's `Status` is `LoadingStatus.Failed`. This needs extra usings for `IEnumerable` and the scene-management namespace.